The schema wrapper classes for the XML model let callers overwrite fields that identify things: the guid of entities, primitives, records and relationships, a property's propertyGuid, a primitive's isKey flag, and the label, name and type of a node reference. Changing any of these would quietly break references across the model. I want these fields to be read-only through the wrappers while everything editable stays editable. Reading them must return the same values as before, and the now-unneeded reverse lookup from a type name to a code type in the compare helper should go.

Each settable wrapper property in the schema classes writes through Set and reads the underlying XML attribute, through Get except for the bool flags. That is fine for name, label, type, nullable, mappingGuid and value, which the modeller is meant to edit. It is wrong for identity fields. A guid, propertyGuid or isKey value is what other elements and the compare logic key on, and a nodeReference's label, name and type describe the endpoint of a relationship. Exposing setters invites code to rewrite them. I would rather such code fail to compile than corrupt a model at runtime.

The simplest fix is to turn each of these into an expression-bodied getter that keeps the same read expression. That way reads behave exactly as before. In particular, isKey still falls back to false when the attribute is missing, and the guids still come from Get. I am not adding a runtime guard inside the setters, because a compile-time restriction is stronger and simpler. The old isKey setter wrote null when false so that the attribute was dropped. With the setter gone, that convention no longer needs to be kept in the wrapper.

Other code may still assign these properties, for example when creating new elements or when the compare step applies differences. I need to search for every assignment to guid, propertyGuid, isKey and the nodeReference members. Any legitimate writer, such as element creation, should set the attribute directly on the XML when the element is built, not through the wrapper. In the compare helper, GetType(string) mapped a written type name back to a code type. It is probably only useful for writing primitive types back, so I will check for callers and remove it, leaving GetTypeName and trimming its summary to match.

The main check is that the project builds with no remaining assignments. A test should pin down that reading the identity fields is unchanged: a guid round-trips from the XML attribute, isKey is false when absent and true when set, and a nodeReference exposes its label, name and type as stored.